Code that switches on a date-time unit's Unit.Code has no named constants to use as case labels, so every case must cast a DateTimeUnit value. I want named integer codes for each date-time unit, matching the enum exactly, so such switches stay readable and correct.

Right now this units class only exposes the Units table, indexed by DateTimeUnit value, plus the Utc and Local properties, which index it with DateTimeUnit.UTC and DateTimeUnit.LOCAL. Unit.Code is an int, and a case label must be a constant. So anyone switching on a date-time code either casts every label or casts the code to the enum. The time-handling code being written needs exactly such switches. I will add public const ints, each defined as the cast of its DateTimeUnit member. That keeps one source of truth for the numbers. Epoch maps to POSIX, and the names follow the display terms, for example LocalTimeZone for Local and UTC for Utc.

The uppercase names UTC and LOCAL used by the existing properties must exist on DateTimeUnit. The enum therefore needs aliases with the same values. Because they are aliases, they index the same rows. A test should assert that each constant equals Units[constant].Code, which pins the order of the table against the enum.